The questionnaire add-ins and printouts do not know which patient is open in the host. After connecting, and whenever the host reports that the patient has changed, the questionnaire GUI should show the host's current patient: first name, last name and birth date. Otherwise questionnaires and their printouts carry no patient, or the wrong one.

Today Connect loads settings, passes the current user to QMGui.QuestionnaireControl.CurrentUser and reads NoahActions, but it never passes on the current patient. OnModuleApiEvent only rereads the action list on the window's thread, so a patient switch in the host never reaches the GUI. I plan one private helper that takes Model.GetCurrentPatient() and copies FirstName, LastName and BirthDate into a new QMGuiPatient on QuestionnaireControl.CurrentPatient. Connect calls it right after setting the user, and the event handler calls it inside the same dispatcher call as before. Copying into the GUI's own type keeps QMGui free of the host's Patient class. In the handler, Control may still be null if no add-in is hosted yet, so I guard before calling RunPatientPropertiesUpdated. Whether GetCurrentPatient can return null with no patient selected still needs a look.

For the test, the existing connect test in MainWindowViewModelTests gets a fake ModuleAPI.CurrentPatient (Eva Holm, born 17 Sep 1962). After a successful Connect it should check that QuestionnaireControl.CurrentPatient holds those three values.